The camera-related fields in Game_Manager use cryptic abbreviations: CD, CH, RD, CD_C and CH_C. Anyone reading the camera update or the mode-switching code has to reverse-engineer what each one means. The per-frame update also keeps a throwaway local, `d`, that is used only once.

I want these fields renamed to descriptive names. The intended distance, height, rotation damping and per-car values should be obvious at a glance. Behaviour must stay exactly the same: same camera motion, same snapping rule, same values per mode.

This is a readability cleanup so future tweaks to the camera are less error-prone.

In the update method, Game_Manager computes CD and CH by lerping from current_dis and current_height toward distance and height, with Time.time as the fraction. It then passes campivot, CD, CH and RD to Cam.change_targets.

RD is set to 1.5 on foot, 4.0 while aiming, and 1.5 in the car. When a car is chosen, Car_Chosen stores dist and high into CD_C and CH_C. The car mode later copies those two into distance and height.

From those uses, CD is the camera distance, CH the camera height and RD the rotation damping. CD_C and CH_C are the car's camera distance and height. The names say none of this, which is the whole problem.

I'll rename them to cam_dis, cam_height, rotation_damping, car_dis and car_height. I'm keeping the existing snake_case and the _dis suffix, which sit beside current_dis and distance. Wrapping them in a struct or properties would be heavier than a rename justifies.

The local d in the update only feeds the greater-than-10 check before snapping campivot to target_player.position. I'll inline the Vector3.Distance call into that if. That evaluates the same expression once, so it makes no difference.

All five fields are private by default, so no other script or inspector binding should reference them. A rename should be contained to this class. Still, I'll search the project for the old names to be certain, including any serialized references or reflection.

I must make sure every write site is updated: the three mode branches that assign rotation damping, the car branch that reads the car values, and Car_Chosen. Otherwise one branch keeps writing a stale field and the camera gets a zero damping.

The odd use of Time.time as a lerp fraction stays as it is. Changing it is outside a rename.

For testing, the key check is that Cam.change_targets receives identical arguments in each mode before and after. On foot that is distance 2.0, height 1.0 and damping 1.5. Aiming is 1.5, 0.5 and 4.0. In the car it is the values passed to Car_Chosen, with damping 1.5. The pivot should also still snap when more than 10 units from the target.